The POS commands that save the open-batch report and the transactions report to a file do nothing useful today. They throw a "not implemented" error. The POS needs them to fetch the location's report, write it to the file the caller names, and report success or the reason for failure in the usual results.

In the EasyIntegrator constructor and again in its reset routine, ReportsFields is built with no arguments. It holds only ReportData, and both of its ...ToFile methods throw NotImplementedException. To make those methods work, ReportsFields has to reach the integrator. It needs the TransFields slots for report name and dates, ResultsFields to record the outcome, and Log for exceptions. So ReportsFields takes an IEasyIntegrator in its constructor, the same way ResultsFields, FsaTransFields and Utilities already receive "this". I am not giving ReportsFields its own fetching logic. It reuses the TSL GetReport path, which presumably fills ReportData.

Both construction sites in this file have to pass "this", including the reset. Otherwise a fresh ReportsFields would not be wired to the integrator after a clear. Tests should cover several cases. A blank file name should fail with the "specify file name" message. A failed GetReport should carry its message, or a default one when that message is empty. A successful run should leave the file written with ReportData and ResultStatus set to true. The behaviour should also stay intact after the reset.